With shuffle on and smart shuffle off, pressing Previous several times in a row does not reliably walk back through the songs that were played. It works in simple cases but goes wrong once a song appears more than once in the history, for example after re-playing an earlier track. Each Previous press should step back one song in play order, and a test should cover this.

When Previous picks the earlier track a, it calls Activate, which appends a to previousItems again. The code then calls previousItems.Remove(a) to undo that. Remove drops the first occurrence of a, not the entry just appended. If a was played earlier too, an old entry disappears, the fresh copy stays, and the track being left also stays at the end. The next press then lands on the wrong song or bounces between two. I will drop the last two entries with RemoveRange instead: the fresh a and the track being left. Then a sits last again and the next press steps back from it. The history should hold at least the current track, a and the appended a, so the range is probably always valid. I still want to check how a is chosen before relying on that.

The test plays rows 0, 1, 2, 1 by selecting each in listBox1 and raising ItemActivate, with shuffle true and ishuffle false. The repeated 1 is what exposes the first-occurrence bug. Then three presses of previousBox5_Click must play the paths of rows 2, 1 and 0 in that order.